Looking up the sequence parameters for a track is clumsy today. Callers have to pass the track as an argument to a static helper. It should be possible to ask a GMBaseTrack for its built-in parameters or for all its parameters directly on the track, so calling code reads naturally.

Right now GetBuiltinParametersForTrack and GetAllParametersForTrack are ordinary static methods that take a GMBaseTrack _track. Both begin by checking whether ms_extensions is null before going on. Every caller has to name the helper class and pass the track in. The simplest fix is to make both methods extension methods on GMBaseTrack by adding `this` to the _track parameter. That lets code write track.GetAllParametersForTrack(), and existing static-style calls still compile unchanged. I would rather do this than add instance methods on the track types. That would move the ms_extensions lookup logic away from where it lives now, and could couple the track classes to this helper.

Extension methods are only allowed in a non-generic static class that is not nested. I still need to confirm that the class holding these methods qualifies. If it does not, the build fails. I also want to check that no other type already defines instance methods with these names, because an instance method would take precedence over the extension. Call sites in other files may switch to the new form; those need a look. A test should call both forms on the same track and assert they return identical parameter sequences.